Across the event classes (E_ShaShou, E_ShiYao, E_QiuZhu, E_QuanJie, E_QiYaLiangMin, E_ShengChanDaoJu and others), every lookup lambda passed to FindEntities or FindEntity is wrapped in an explicit Predicate<T> cast plus an extra set of parentheses. This adds noise and makes the filters harder to read and maintain. The lookups should read as plain lambdas, with unchanged behaviour.

In E_ShaShou, both GetPercent and Init call M_Npc.FindEntities with a lambda that is cast to Predicate<M_Npc> and wrapped in an extra pair of parentheses. The lambda already declares its parameter as M_Npc entity. Provided FindEntities takes a Predicate<M_Npc>, which the cast itself implies, the compiler can convert the lambda to the delegate on its own. The cast adds nothing and only adds bracket clutter. I drop the cast and the surrounding parentheses in both places and leave the filter body as it is: non-teammate, type 普通, non-empty f_area, and the conditions that follow. The npcs.Count > 3 check, the random pick and the Duplicate call do not change.

The one real risk is overload resolution. If FindEntities or FindEntity had another overload that accepts a different delegate type with the same shape, such as Func<T,bool>, removing the cast would make the call ambiguous. I need to check the entity base class for that. The same cleanup is going into the other event classes, including the M_GItem, M_PeiFang and M_XingNang lookups, so I should apply it consistently everywhere. Nothing about behaviour should change. The check that matters is that the project compiles cleanly and the event selection logic returns the same NPC lists as before.